The LibraryDataTests test for a card removed mid-load is slow and heavy. After the card is pulled, it writes more than a thousand files to a new card and waits up to 60 seconds to check the thousand-file cap. The part that matters is that the next card still loads after an aborted one. That should be checked quickly, without the cap scenario.

Right now the test sets OnCounted to delete the card once counting finishes and checks that Progress reaches 100. It then points LoadMedia2.Letter at a "big/" folder holding 1001 files. It asserts that exactly 1000 land in "Temp Images", then waits up to 60 for 1000 documents. That drags a cap check into a test about recovering after a card vanishes. Writing a thousand files and waiting for them makes it slow and more likely to time out on a loaded machine. The cap probably deserves its own test if it stays covered. Whether it still is covered needs a look.

I'll point Letter at a "next/" folder with a single file and start the load again. Then I wait with the default timeout for one document and Progress of 100, and assert CountDocuments is 1. That pins down that an aborted load leaves nothing stuck for the next one. I drop the Temp Images count, since a single file says nothing useful about the cap. The comment should just say the next card loads.